Type elements in the model misbehave in a few related ways. When a mapped type is refreshed and no longer has a base type, the element keeps the old base type and the old "inherits" text, so stale inheritance information shows up. Validating a type whose assembly is not mapped throws instead of reporting a problem. The "not supported" and "not found" errors also do not carry the fatal severity they are meant to have. Validation should report these cases cleanly and at the right severity.

In the refresh routine, `baseType` and `inherits` are assigned only when `mappedType.BaseType` is non-null. A comment even notes that otherwise they keep whatever they held before. So a type that used to derive from something and now has no base type still claims the old parent. The fix is to clear both in the else branch: `baseType` to null and `inherits` to `String.Empty`. I use an empty string rather than null because `implements` is built with `String.Join`, which probably yields an empty string for no interfaces, and the display text should behave the same way.

In validation, the unsupported-type check reads `this.Assembly.MappedAssembly.InvalidTypes` with no null check. When the assembly is not mapped, this dereferences null. I add a `MappedAssembly != null` guard so the case falls through to the not-found check, which then fires because `mappedType` should be null there. I could have bailed out early or raised a separate error instead. The guard keeps the existing priority chain intact, with `hasLowerPriority` controlling which message wins.

There is also a real bug in how severity is passed. `ErrorLevel.FatalError` goes into `String.Format` as an unused extra argument, so it never reaches `UpdateError`. I move it to `UpdateError` as a third argument for both `TypeNotSupported` and `TypeNotFound`. I still need to confirm that an `UpdateError` overload takes a level, and what level the two-argument form defaults to.

Tests should check three things. A type that loses its base type ends with a null `baseType` and an empty `inherits`. A type in an unmapped assembly reports not-found without throwing. Both errors carry fatal severity.